The third ghost behaviour, Move3, does not act like the other two ghosts. When Sir Truffle walks into its sense sphere it keeps drifting along its track instead of chasing him. When he walks away, it never goes back to patrolling, because its exit handling looks for a player named "Player" rather than Sir Truffle. Move3 should head for its track, chase the hero while he is near, and return to its track once he leaves, like Move and Move2.

Right now Move3's OnTriggerEnter shrinks the collider radius to 0.3 and stores the player, but it never switches EnemyState to chasing. So the ghost keeps moving toward its track. The existing Move3 test encodes exactly this: after the hero enters at x=30, it expects x to stay 0 and z to reach 75. OnTriggerExit compares the other object's name to "Player". The hero object in the tests is named "Sir Truffle", so the exit branch never runs and the state never goes back to MOVING. The fix is to set the chasing state on enter and to match "Sir Truffle" on exit, the same name the enter handler already checks.

With that done, Move3 should pass the same scenario as Move and Move2. I'd rather fold it into the existing theory than keep a separate fact that asserts the wrong behaviour. The one real difference is the radius. Move3 uses 0.3 both while chasing and after exit, while the other two end at 1 after exit. So the theory needs a third parameter, exitRadius, next to chaseRadius. The old Move3-specific test goes away because it pins down the bug.

The shared test then checks the following for Move3. It heads toward the track. On enter it chases with the radius at 0.3. On exit the radius is 0.3 again. After one more second it is back on course, at the expected distance from the track. Matching on the object name is fragile, but it is consistent with the enter handler, so I keep it.